The CPU cache response exposes its L1 instruction cache size and associativity under a misspelled name, "Instaruction". Everything that reads or writes these values has to repeat the typo. That makes the API confusing and easy to get wrong. The properties should be spelled correctly ("Instruction") everywhere they are set or read, and the cache values shown to users should stay the same.

The cache info service builds a GetCpuCacheInfoViewResponse in three places. One is the fallback that fills every field with "n/a". Another is the branch that maps a level-1 cache of type 2 to the instruction fields. The last is the extended-leaf path, which reads CPUID 0x80000005 and takes the L1 instruction size from level1[3] >> 24 and the ways from (level1[3] >> 16) & 0xFF. All three assign to CpuCacheL1Instaruction and CpuCacheL1InstaructionWays. The fix is a plain rename to CpuCacheL1Instruction and CpuCacheL1InstructionWays on the response class and at every assignment. The logic stays as it is. I'm not adding the correct names as aliases next to the old ones. The response is declared as a public class, but keeping both spellings would leave the confusion in place.

Because the properties are renamed, every consumer has to be updated in the same change or the build breaks. The form that sets lblL1InstructionCache and lblL1InstructionCacheWays is one. I still need to search the rest of the solution for any other reader, especially anything that binds by string name or serializes the response. That kind of use would compile but quietly lose the value. A test should check two things. First, the fallback response reports "n/a" for both instruction fields. Second, on the extended-leaf path the renamed properties still carry the size and "-way" text derived from level1[3].